In the archiving code for Word, Excel and Access, the CRM record that gets attached to an archived document sits in a local variable named `obj`. The comments next to it talk about `obj` as well. The name says nothing about what the variable is for, so a reader has to trace where it goes to learn that it is the optional linked record handed to `DoArchive`. Please give it a descriptive name in all three branches and update the comments to match. Archiving behaviour must not change in any way.

Right now each of the three branches (Word, excelApp, accessApp) declares a `VALRABEX.Common.Model.CrmItemInfo obj = null`. Each one may build a new `CrmItemInfo(projId, projName, itemType)` and then passes that value as the second argument to `VALRABEX.AddIn.ArchiveDocument.DoArchive` together with the file array, noteName, noteId and two `false` flags. The Word branch builds it only when projId, itemType and projName are all non-null and projName and projId also have a non-zero Length. The Excel and Access branches only check that the three values are non-null. The comments spell this out and refer to `obj` when they say so.

What's wrong is readability only. `obj` is a generic name, and the variable's meaning, "the CRM item the archived note is linked to, or null for no link", lives only in the comments and in the argument position at the call. I'll rename it `linkedItem`. That is the role the Word comment already gives it ("A link is passed only when…"). I considered names based on the type, such as `crmItem`, but they only repeat what the declaration already says. Nothing in the code suggests adding a helper that builds the item for all three hosts. Because the Word conditions really differ from the other two, a shared helper would either erase that difference or need a parameter for it, and neither belongs in a rename.

The rename has to cover every use in each branch: the declaration, the conditional assignment, the `log.Debug("Constructing CrmItemInfo:" + …)` calls in Excel and Access, and the `DoArchive` argument. Each `obj` is local to its own `if`/`else if` block, so I can rename all three to the same name without a clash. Still, I'll check that nothing else named `linkedItem` is in scope in the enclosing method, a field for example, that the new local would shadow. The two comments that mention the variable change as well. The Excel comment stops calling it obj and says what leaves `linkedItem` null instead. The log messages keep their text, so any log scraping sees the same output.

Edge cases stay exactly as they are. Empty strings still give no link in Word. In Excel and Access, empty strings still give a link and only nulls give none. The Excel culture reset to `ci` and the order of the log lines stay the same. I'm not touching the inconsistency between Word and the other hosts here. Whether it is intended is a separate question, and bundling it with a rename would hide a behaviour change.

No other file needs to change, because the name is local. A test should confirm the rename changed nothing it could observe. For each host, DoArchive should get a `CrmItemInfo` with the expected id, name and type when all three properties are present, and null when any of them is null. For Word, it should also get null when projId or projName is empty. Compiling is the main check that every reference was caught.